The generated message classes in the DM2ContentIndexingMsg namespace declare short using aliases for their attribute types, and those aliases are not consistent. Xdr means XmlElementAttribute in LHStoragePolicyResp but XmlAttributeAttribute in LHStoragePolicyData. Readers have to check each file's header to know whether a member serializes as an element or an attribute. The attributes should be written under their real type names so each declaration reads the same in every file. Serialization names, forms, list types, locale message IDs and proto member numbers must not change.

Right now LHStoragePolicyResp begins with five aliases. Xdr stands for System.Xml.Serialization.XmlElementAttribute. LCMsg, ListA, XmlText and XmlPMem stand for LocaleMsgAttribute, ListAttribute, TextAttribute and ProtoMember from XmlManagedMsg. The lhSPDataList and errList properties use a mix of names. Text and ProtoMember appear under their own names, while the others appear only through the aliases. The field-id lookup method that returns attribute instances builds them with new Xdr(...), new ListA(...), new XmlText, new LCMsg and new XmlPMem(...). So one file refers to the same type two ways.

The real problem is that Xdr does not mean the same thing everywhere. In LHStoragePolicyData and LHContentsCountResp it is XmlAttributeAttribute. In this file and LHContentsCountReq it is XmlElementAttribute. Reading [Xdr] on a member says nothing about whether it becomes an XML element or an attribute until you scroll to the using block. That difference decides the wire shape. The other aliases add nothing either: XmlManagedMsg is already imported, so LocaleMsgAttribute, ListAttribute, TextAttribute and ProtoMember resolve directly.

My plan is to delete the five alias lines and write the full names in both places: the property attributes and the objects built in the lookup switch. I'll fully qualify the serialization attribute as System.Xml.Serialization.XmlElementAttribute instead of adding a using for System.Xml.Serialization. That namespace brings many Xml*Attribute names into scope, and it might collide with names from XmlManagedMsg. I'd rather not find that out file by file. Fully qualifying also keeps element-versus-attribute visible at each use. The XmlManagedMsg types stay short, because their namespace is imported and already used unqualified for Text and ProtoMember. The only imports left are System, System.Collections.Generic, XmlManagedMsg and the PrimitiveType alias. I don't expect any other ListAttribute or TextAttribute to be in scope, but the build will confirm it.

The same cleanup has to go into the sibling classes. LHStoragePolicyData and LHContentsCountResp use XmlAttributeAttribute, and LHContentsCountReq uses XmlElementAttribute with no element name. That one keeps only its Form argument, so the element still takes the property name. Any remaining file in this namespace that uses these aliases needs the same look. If the classes come from a template, the template should probably change too, or the aliases will return.

Behaviour must not change, and a test should pin that down. For lhSPDataList, reflection and the lookup method should still give:
- an XmlElementAttribute with element name "lhSPDataList" and Unqualified form;
- a ListAttribute naming DM2ContentIndexingMsg.LHStoragePolicyData;
- a TextAttribute with "Legal Hold SP Data List";
- a LocaleMsgAttribute with messageId 2013267394;
- a ProtoMember of 8803169.

For errList it should still give the "errList" element attribute, the ListAttribute for DM2ContentIndexingMsg.Error, and ProtoMember 13136803. A round trip through XmlSerializer, comparing output before and after, would catch any accidental switch between element and attribute.